Every Compact view settings class (timeline, month range, week range, list view and others) repeats the same code in its constructor to pick up the calendar's theme and to re-apply it when the theme changes. Behaviour should stay the same, but the logic should live in one shared place so that new settings classes cannot get it wrong.

Right now each settings constructor checks whether calendar is non-null, calls a private SetCascadeStyles, and subscribes its own private OnThemeChanged, which only calls SetCascadeStyles again. The timeline settings here does this for its top, middle and bottom timelines. The same block is copied into the month range, week range and list view settings and a few others. The base settings class already holds _calendar, so I can put a FollowTheme method there. It returns early when there is no calendar, otherwise it calls a virtual SetCascadeStyles and hooks ThemeChanged to one private handler. The base SetCascadeStyles does nothing, because some settings have no styles.

Each subclass's SetCascadeStyles becomes an internal override, and its constructor calls FollowTheme after its styles exist. This ordering matters: calling it earlier would dereference null style fields. The overrides keep their own Calendar null guard, which does no harm. A test should check that changing the theme still updates the cascade styles, and that building settings with a null calendar neither throws nor subscribes to anything.